The color wheel code stores the angle from Math.Atan2 in a variable called radian, but after conversion and wrapping the value is a hue in degrees from 0 to 360. The misleading name invites unit bugs. Rename it so the code says what the value is. Behavior must not change.

In the wheel-drawing loop and again in the mouse handler that picks a hue from a click location, the code takes Math.Atan2 of the offset from the center, multiplies by 180/π, and adds 360 when the result is negative. It then passes the value as the first argument to HSVColor. The value is degrees, and its role is hue, so calling it radian is wrong on both counts. Anyone reading it could "fix" the units by converting again. The existing comment already says degrees.

I'm only renaming the local variable to hue in both places. I'm not extracting a shared helper for the duplicated angle math. That would be tidier, but it goes beyond a naming cleanup. The arithmetic, including the sign flip on the y axis and the < 0 wrap, stays exactly as it is. The same kind of naming cleanup is happening in the star/gear renderers (outerRadius, innerRadius, x1). Since nothing behaves differently, existing picks at angles such as 0, 90, and points left of center should give the same colors as before.